The sensor base class and the value interface it implements use unreadable member names. wayghOa is the value accessor, and TyghOb is the Dispose(bool) hook. Today a reader only learns what these are from a doc comment. The names should describe their purpose, so subclasses, callers and tests read naturally and the comment no longer has to explain them.

SensorBase implements DeviceInfo. It declares an abstract wayghOa returning a double and follows the standard dispose pattern. The public Dispose calls TyghOb(true) and then GC.SuppressFinalize, and the finalizer calls TyghOb(false). The virtual TyghOb is empty. The class summary exists partly to say that TyghOb is really Dispose(bool). I want to rename the accessor to GetValue and the hook to Dispose(bool disposing). That matches the conventional pattern, so the note in the summary can go. Keeping the name and improving the comment would leave every override just as hard to read.

The rename has to stay in sync across the hierarchy. The DeviceInfo interface method, FallbackInfoSource, and SpeedSensor's override and its base.TyghOb call all need the new names. SpeedSensor's GetValue also reads a field that is being renamed from b to Y. Other subclasses of SensorBase probably override both members too, so I will check them. Behaviour must not change. A test should check that SpeedSensor still returns its scaled reading through GetValue and that a second Dispose call still does nothing.